The setup SDK keeps a separate message library for each function version (4.11, 5.0, 5.3, 5.6 and others). The execute-connect conversion for each version targets that version's own request and response types. The wanted outcome is a single message library that every function version drives. The version sent to the device should come from the device communication setting, not from whichever library a converter happens to be bound to. Until the converters agree on one message type, the sequence code has to juggle several incompatible copies of the same request and response.

The V5_3 converter's ToReqMessage builds an AppReqExtExecuteConnect from MessageSetup5_3Library. It copies the mapped request fields into it with CopyValue.CopyTo, using a name-pair table that covers the registration, the connection pattern and the execution-status notification. Its ToResSdkIF takes a MessageSetup5_3Library AppResExtExecuteConnect and maps the result fields back onto ResExecuteConnect. The V4_11, V5_0 and V5_6 converters follow the same pattern, each bound to its own library. So a caller driving one message library cannot pass any of their outputs or accept their inputs without going through several unrelated types.

The new V5_2 Sequence class drives MessageSetup5_2Library only. It stamps the function version from m_Main.DeviceCommunicationSetting onto each request. For that to work, every version's converter has to produce and consume the MessageSetup5_2Library types. I could keep the per-version types and add adapters between them, but that only moves the duplication around. The simpler fix is to retarget the signatures and the constructed output object to MessageSetup5_2Library. The mapping tables and the CopyValue call stay exactly as they are.

The table paths are plain property names, "AppReqExtExecuteConnect.ConnectionPattern" and "AppReqExtExecuteConnect.NotifyExecutionStatus", which CopyValue resolves by name at runtime. That means the compiler will not catch a property that is named differently or missing in the 5.2 message classes. I still need to check that the 5.2 AppReqExtExecuteConnect and AppResExtExecuteConnect expose every property these tables name, including the response paths that begin with "AppResExecuteConnect". The callers of ToReqMessage and ToResSdkIF in the other version folders also need to be moved over, probably alongside this work.

A test should run ToReqMessage for the 5.3 path and check that ConnectionPattern and NotifyExecutionStatus arrive on the 5.2 request object. It should also feed a 5.2 response through ToResSdkIF and check that Result and the connection result come back intact. The same assertions should hold for the other version converters, so that no field silently goes unmapped.